When a team match ends because one team reaches the kill goal, the winning team's players are placed first, but the other team's players who are still standing are not yet given a proper place. They should take the place right after all three winners, even if a winner is already down. Asking for their result should return that place, record it in their battle history and pay the matching gold. Without this, their record and reward are wrong.

Today the team test stops at the winner's side. It sets one rival one death short of `SocketHub.TEAM_GOAL`, strikes down another, and checks that the score reaches the goal, the match ends, the player ranks 1 and the two remaining rivals are not dead. Nothing checks what those standing rivals get. A winner who died before the end could also push the order around if places are handed out by when people went down rather than by team.

So the rule I want is this: every member of the winning team comes first, dead or alive, and the losers still standing share the next place. To cover the awkward case, the test hook also marks one of the player's mates dead via `match.TeamOf(me)` before the final blow. That dead winner must still rank above the standing rivals, so they land fourth and not third. Then one standing rival, found among the other players by its `MatchPlayer`, posts to `/battle/result`. Its rank, the rank of its last `battleHistories` entry and the gained gold should read 4, 4 and 30. That pins the place, the stored record and the reward all at once.

For the test to send that request, `OtherPlayer.Post` has to become public. In the same work, the dead reason turns into a structured value that other tests now read through `"drt"`, and the result screen shows each player's reason. Those tests need their assertions updated, but the team case here only cares about place and gold.